In the camera field-of-view routine, the variable that holds the DirectShape produced by the version 2 FOV path is called `mshape`. That name says nothing about its purpose, which is the collision shape that gets hidden in every non-template view. Please give it a descriptive name, with the comments updated to match, so readers understand the hiding logic without tracing it. Behaviour must not change.

Right now `mshape` starts as null. It is filled only when `fov.FOVVersion > 1`, as the out argument of `HelperFunctions.CreateCameraRegionsFOVv2`. Later, if `mshape?.Id` is not null, its Id goes into the `tohide` list and `HideElements` runs on each non-template view from `allViews`. The nearby comments already call it "the collision shape" and note that it stays null after DrawTest. So the name `mshape` is the only unclear part. `collisionShape` matches the wording of those comments, and I'll use it.

This is purely a rename. I'll change the declaration, the out argument, the null-conditional check, the `tohide.Add` call, and the two comments that mention the old name. I won't rename the out parameter inside `CreateCameraRegionsFOVv2`, since a caller's local name doesn't affect the callee, and I want to keep the change to this file. I also won't restructure the null check or the hiding loop, because the aim is readability, not different behaviour. The edge cases stay as they are: the version 1 path and DrawTest leave the variable null, so the hiding block is skipped. No new test is needed. Existing behaviour checks should still pass: a v2 FOV with a shape hides it in all non-template views, and a v1 FOV changes no view.